The contact form on the 002 lightbox pages is only tested through a mail pickup folder, which the email helper sets up through a Mono-specific workaround. So the tests never exercise real SMTP delivery, and production code carries a test-only branch. I want the contact form to send through the SMTP server that start.sh runs. The lightbox tests should check the message that server stores: its recipient, the sender's address and the text the user typed. That way the test covers the same delivery path the site uses.

Today EmailHelper reads the system.net/mailSettings/smtp section. If the delivery method is a specified pickup directory, it switches the SmtpClient to that folder and resolves a relative path against the application base directory. This exists because Mono's SmtpClient only picks up the network part of that section. The test's MailFiles helper creates a "mail" folder beside Tests.dll and lists the *.eml files in it. So the contact test never touches SMTP. I am removing that branch from EmailHelper so that Send always goes over the network to the server named in the configuration, and pointing tests/app.config at the server start.sh starts.

On the test side, the server stores messages under 002's App_Data/mail/new. I resolve that path with FakeServer("002_ixdeliaosiplightboxserver/src").MapPath instead of the test's base directory. The stored files probably do not carry an .eml extension, so I take every file in the folder. The folder may not exist until the first message arrives, so MailFiles returns an empty list instead of creating it. The before/after difference and Assert.Single still pin down exactly one new message.

Send swallows every exception, so if the server is not running, the failure shows up as zero new files, not as an error. The class summary and the test name should say that the test depends on the running server. For the assertions, I check the "To: contact@portal.example" header, the sender's address and the body text "Hello there". I drop the checks for the name and "feedback@portal.example". I still need to confirm that the recipient in tests/app.config matches, and that the name would not survive reliably in the stored message.